ProjectileInitSettings carries two values that a weapon copies from its gun, EffectiveRange and Speed. Projectiles probably do not rely on them, yet they make the settings look richer than they are. Drop these dead fields so the settings hold only what projectiles actually use.

Right now ProjectileInitSettings exposes EffectiveRange and Speed next to Range, CriticalRating and the others. SetProjectileInitSetting in the weapon setting fills both from Gun.EffectiveRange and Gun.BulletSpeed. My understanding is that no projectile code reads these two fields. If that holds, they are noise, and the class summary that says the settings describe "how it flies" promises something that isn't delivered. I'm taking the fields out rather than keeping them unused or writing fall-off behaviour, because the need is to remove what nobody consumes.

Removing the fields means the two assignments in SetProjectileInitSetting have to go too. Its doc comment should stop listing speed, and the class summary should be reworded to say who shot and how hard and how far the projectile hits. Range keeps its meaning as the distance after which a projectile is spent. Before removing anything, I still need to search the project for other readers of EffectiveRange or Speed on these settings, such as specific projectile types or serialized data, because any reader would stop compiling. Gun's own EffectiveRange and BulletSpeed stay where they are. A check should confirm that damage, range, critical rating, impulse and bullet name still arrive unchanged.